When a copied sheet is pasted as a new page (Bearbeiten > Kopieren, then pasting as a new page, which gives "Karte (2)"), Bearbeiten > Rückgängig does not take the new page back. The page and its tab stay. Pasting a page should be undoable like other page creations. Undo should remove the page and its tab, and Wiederholen should bring back the same page holding the same pasted sheet. Without this, a mistaken paste can only be cleaned up by hand.

In ClipboardHelper, PasteAsNewPage calls doc.CreateMapView() and then makes the new MapView the active page. Nothing records the creation in the document's undo manager. So when the user undoes, there is no step that knows about the page, and the page survives. Other ways of making a page probably go through DocumentHelper.AddCreateUndo. The fix is to register the freshly created view with that helper, passing doc.NodeManager, right after CreateMapView and before the page is activated and the sheet is pasted in. The alternative would be a dedicated paste-page undo step. But reusing the existing create-undo keeps page deletion and restoration the same as elsewhere: the page is marked Deleted, and its tab is removed and re-added.

The edge case I care about is redo. It must bring back the very page object and the very Paper that was pasted, not a fresh empty sheet. So I want to check that the restored page's MapContainer.Zeichenflaeche is the pasted Paper, and that the root holds exactly one Paper. I still need to look at whether the paste's own changes land in a separate undo step. If they do, a single undo might only take back the paste into the page rather than the page itself.

The test creates a document, copies its Zeichenflaeche and pastes it as a new page, which gives two tabs. It then clicks mnuEditUndo through the form's private menu field. After that it expects one tab and page.Deleted to be true. After mnuEditRedo it expects two tabs again, page.Deleted false, and the same pasted sheet as the page's only Paper. The document is closed in a finally block.